The printing daily statistics configuration section is hard to read and maintain. Its filter controls have names from an unrelated report: site, type, resolved, solutions and response compliance. They actually filter print events by server, printer, document size, page count and document count. As a result, code that pairs the site combo with the server field, or the type combo with the printer field, looks like a mistake. I want the controls' field names to match what they filter. The on-screen layout, localized text and any saved configuration must keep working exactly as they do now.

The section declares four combo filters and three operator-list filters. It adds them to the two panels of splitContainer1 and configures each one in InitializeComponent. Afterwards it registers local conditions and generates queries for the combos. Besides the time combo, the combos are cmbSite, cmbType and cmbUser. The operator lists are oplResolved, oplSolutions and oplResponseCompliance. In the condition setup, AddLocalCondition and GenerateQuery pair cmbSite with ServerField and cmbType with PrinterField. The field names disagree with what the controls mean in this report. That is the whole problem: a reader has to work out that "site" means server and "type" means printer. For the operator lists there is no hint in the code at all.

My plan is to rename the fields only. cmbSite becomes cmbServer and cmbType becomes cmbPrinter. oplResolved, oplSolutions and oplResponseCompliance become oplSize, oplPages and oplDocuments, in the same order they are declared and added to Panel2. Every reference inside the designer code has to follow: declarations, construction, the BeginInit/EndInit calls, the Controls.Add calls, the property blocks, and the AddLocalCondition and GenerateQuery calls. The cmbUser and cmbTime controls already have fitting names and stay as they are.

The designer code itself suggests a fuller rename. Each control passes a string key to resources.ApplyResources, such as "cmbSite" or "oplResolved", and sets its Name property to the same old string. I am deliberately leaving both strings unchanged. The resource keys index entries in the section's resources, which probably hold layout and localized captions. Renaming the keys would mean editing every resource file in step, and a missed entry would quietly drop a label or position. The Name property may be used at runtime to identify controls, for example when settings are saved or restored. Changing it could break existing saved configurations. Keeping both strings means the controls look and behave identically, and only the C# identifiers change.

Some values are outside what I am touching and probably still need a look. cmbServer keeps DisplayMember "Site", and cmbPrinter keeps DisplayMember "EventType". The three operator lists keep their Unit of "%", and two of them keep Percent as the UnitMode. Whether those fit a size, page or document filter is a separate question I will note rather than settle here.

I also need to confirm nothing else in the project refers to the old field names. Other parts of this partial class might, and so might code that reaches the controls through the section. The fields are private, so references outside the class should not compile against them anyway. A build is the quickest check. I will also search for the old identifiers as strings, in case something looks controls up by field name via reflection. That lookup would more likely go through Name, which is unchanged.

To verify, the project must build cleanly. Opening the section should show the same seven filters with the same captions and positions. Checking the server combo should still produce a condition on ServerField, and the printer combo on PrinterField. A configuration saved before the rename should load into the same controls afterwards. That last check is the real guard that keeping the Name values and resource keys was the right call.